The vacations screen has no automated coverage. Nothing checks that registering a vacation stores the right number of days, type and status. Nothing checks that the printable signature format opens a preview with the expected page count and document name. Nothing checks that a vacation already marked as taken is refused when someone tries to cancel it, even with a reason given. Without these checks, a regression in the day count, the signature sheet or the cancellation rule could reach payroll unnoticed. I want tests that pin down this whole flow end to end.

The existing tests in this class drive the forms through their private members. They set controls with Privado, invoke handlers with Llamar and Pulsar, capture message boxes with Dialogos.Capturar, and then read the database through BaseDePrueba.Ejecutar. The test just before this one does this for advances, checking aplicado and estado. The vacaciones form gets none of that treatment yet. I want one test that walks the real user path. It picks a branch and employee, sets dtpInicio to 10 March 2026 and dtpFin to 14 March 2026, saves, and expects "Vacaciones registradas." It then reads the row back and expects "5|GOZADAS|ACTIVO". That confirms both ends of the range are counted and the default type and status.

The printable format is the awkward part. btnFormato probably opens a PrintPreviewDialog, which would block a test. I could reach into the form and print its PrintDocument directly, but that skips whatever the button really does. So I add a small printing helper next to the dialog helpers. It hooks the dialog callback, takes the preview's Document, and prints it through a PreviewPrintController to count the pages. It records DocumentName, closes the preview, and asserts that no stray messages appeared. The test then expects one page and the name "Vacaciones - Emp VA1".

For cancellation, I mark the row as taken with btnMarcarTomada and answer Yes to its confirmation. Marking probably reloads the grid, so I select the row again with Elegir before cancelling. The motive prompt gets filled with "Cambio de fechas" and accepted with OK. That matters, because an empty or dismissed reason could abort the cancel for a different reason and make the test pass trivially. The refusal has to come from the taken state itself.

The test should then assert that the captured messages contain "Solo se pueden cancelar vacaciones activas que no hayan sido tomadas ni pagadas." It should also assert that the row still reads "1|ACTIVO". That pins both the message and the fact that nothing changed in the data. Whether the form already enforces this rule, or needs the check added, still needs a look.